The test harness's Main re-parses the frame-count argument on every pass of the inner frame loop, so the count is read over and over. I want it read once, up front, so the loop is easier to follow. Running the harness should behave exactly as before.

Main takes the install folder from args[0] and treats args[1] as the number of frames to run per step. Each later argument is a step: "T" marks a key press, and other values, apart from one case handled by a branch I'm not changing, become a new Vehicle for the player. Today the condition of the inner frame loop calls int.Parse(args[1]) on every pass. That gives the right answer, but it repeats the same parse for every frame of every step and hides what the loop bound means.

I'll parse once into a local, frames, just after setting Game.InstallFolder, and loop while frame < frames. One edge case changes. If args[1] is missing or not a number, the error now comes before the script is built and before any step runs. Today it comes at the first step's loop, and with no step arguments it never comes at all. Apart from that, the output and the per-frame HeldKey logic stay the same. The test file is being tidied in the same way, so I'd check that the existing tests still pass.